When a user creates a new record and the server rejects it, for example because of a duplicate key, the exception goes unhandled and the half-added row stays in the grid. The user should instead see the error message, and the rejected row should be dropped.

Today NewRow calls dataLink.AddNew, opens the edit dialog, and on OK calls dataLink.EndEdit and returns true. Only Cancel leads to CancelEdit. If EndEdit throws, which is probably where the save is rejected by the database, the exception escapes NewRow and the added row is never cancelled. The list then holds a row that does not exist on the server. So I wrap EndEdit in a try/catch, show e.Message in an error MessageBox titled "Error", and let control fall through to the same CancelEdit and return false that the Cancel path uses. That way there is a single discard path, with no duplicate cleanup inside the catch. I also update the doc comment to say this.

Tests need to pin down four things. Creating a product with an existing ProductID should show a message containing the server text. The dataLink count should stay as it was. No row should reach the table. Cancelling a create should also leave the count unchanged. The edit path probably needs the same treatment so that a rejected edit is undone, and I still need to check that.